Two preset problems need fixing. A preset taken from the navigator with Values or NameValues content does not restore its values when it is applied again. Saving a preset under a name that already exists keeps the old entry, so recalling that name can bring back stale settings instead of the newest ones.

SetToUIPreset looks up each entry of preset.UINameValues in the local UIs gathered with PersistorContent.Default. It assumes the keys are local dotted names, which is what GetUIPreset with default content and UIPreset.SetUINames produce. A preset taken with ContentSelection.Values is keyed by the items' places, and one taken with NameValues is keyed by their own names, so the lookup misses and nothing gets set. I would rather widen the lookup than force every caller to rename presets. First try the dotted name, then a map of places built from GetLocalUIs with Values content, and finally a scan of the local UIs comparing ui.Name. The scan takes the last item with a matching name, so I should check whether duplicate plain names are probably rare among siblings.

UISettingsPresets.Save appends a new preset every time it runs. A second Save("Loud") leaves two "Loud" entries, and Recall probably takes the first one. Removing any entries with that name before adding the new one fixes this.

Tests should cover a round trip for both content selections: reset gain and mode, apply the preset, and get 0.5 and 1 back. Another test should save "Loud" twice and confirm that recalling it gives 3.0.